The damage test in FinishTests confirms that hitting a wall starts a camera shake and that the shake stops after 1.5 seconds. It never checks that the chase camera actually moved. A shake that toggles its flag but never moves the camera would still pass. The test should prove that the shake visibly displaces the camera.

Today the test records motor and brake values, moves Player into Wall, and asserts on health and motor. It asserts that isShaking on the DamageTrigger's ApplyDamage is true, and then false after "wait 1.5". Only the flag is observed, so the camera's position is unchecked. I'll also capture At("camChase").x alongside motor and brake before the crash. After the shake ends, I'll assert how far x has moved.

Each shake step nudges the camera by -1 or 0. So the total drift should be negative and bounded by the number of steps in the shake window. A range of -70 to -5 tolerates the randomness of the zero steps while still failing if nothing moves. It also fails if the camera is pushed the wrong way. I'll comment the assumption so the bounds make sense. No exact value is asserted, because the per-step choice is probably random.